Today a signature can only be placed by clicking a single point on the page. Users should also be able to press, drag and release to mark the box the signature goes into. The tests need to cover this too: pressing at (300,250) and releasing at (100,100) should give a signature at the box (100,100,200,150).

The test helper PlaceSignature presses the Sign button, finds the single PlaceholderBoundsCatcher on the renderer, and sends it only an OnMouseUp at the click point. That drives the old click-to-place path but cannot exercise a drag, because a drag has to start with a mouse-down and end with a mouse-up somewhere else. So I give the helper an optional release point. It sends OnMouseDown at the click point and OnMouseUp at the release point, or at the click point again when no release is given. A plain click is then a press and release at the same place, and existing callers keep working unchanged.

A drag only works if the catcher receives the mouse ahead of the placeholders already on the renderer. So the helper asserts the catcher sits at child index 0, which needs a using for Xunit in the helper file. The new test should drag from (300,250) back to (100,100) and expect the bounds (100,100,200,150). That checks that a box dragged up and to the left is normalised.